Several identifiers in the xLab results forms are misspelled. These include updateReferencRanges, MakeRefferenceRange, inableFGResultsEvents, m_PreviousRsults, and the parameter visable_. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they are declared and used, and behaviour should stay exactly the same.

In this file there are two overloads of updateReferencRanges. The one taking ResultInfo, PatientDto, SampleDto and CresultsDto builds a RangeInfo and returns a ReferenceRangeView. The one taking a row index recomputes Flag and "Reference Range" for a grid row and returns early for non-numeric results. There is also a call site after a formula result is formatted. I am renaming both overloads and every call to updateReferenceRanges. I am not renaming only some of them or adding forwarding aliases, because a plain rename keeps a single name and leaves the bodies untouched. Overload resolution is unaffected because the signatures do not change.

The same misspelled names are used in other partial class files. Every reference has to move together or the build breaks. That covers the other updateReferencRanges calls (including a two-argument overload taking e.Row and rslt), MakeRefferenceRange, inableFGResultsEvents and m_PreviousRsults, plus the visable_ parameter of fillfgResult. The field declaration of m_PreviousRsults and any designer or reflection use still need a look. Any named-argument call using visable_ would also break. No test can observe behaviour here, so the check is a clean compile and a search confirming none of the old spellings remain. A quick manual pass should then confirm that flags and ranges in the results and rerun grids look the same as before.